The waveform display control leaks GDI objects on every repaint. Each paint pass creates fresh pens and brushes for the level curve, the selection highlight, the range outlines, the red overlay and the orange connection markers, and never releases them. During long recording and editing sessions, handle usage keeps climbing, which can eventually exhaust GDI resources and slow or break drawing across the app. Painting should look exactly as it does today without accumulating handles. Mouse-up should also still reach the base control so normal mouse handling and event subscribers are not cut off.

Right now the paint code in this control allocates a new GDI object on nearly every draw call. The level curve is drawn with a new blue pen. The selection area and the red overlay each fill with a newly created semi-transparent SolidBrush. The ex and ad range outlines build a new magenta or green pen on every loop iteration. The connection markers build a new 2-pixel orange pen per index. None of these are disposed, so they wait on the finalizer. With frequent repaints during resize or selection dragging, that adds up fast.

For the plain solid colours I want the shared stock objects, Pens.Blue, Pens.Magenta and Pens.Green. They are cached by the framework and must not be disposed, which removes both the allocation and the cleanup question. The alpha-blended brushes built from SystemColors.Highlight and Color.Red have no stock equivalent, so I keep creating them and dispose each one right after FillRectangle. A using block would also work, but an explicit Dispose after the single call is enough here. The orange pen has a width of 2f, so there is no stock version. I wrap it in a using around the DrawLine. Creating it once before the loop would save allocations, but disposing per iteration stays closest to the current structure. The other files in this change apply the same pattern, using System/Pens/Brushes where possible and disposing custom objects.

Separately, OnMouseUp overrides the base but never calls base.OnMouseUp(e), so the MouseUp event never fires for subscribers. I add that call at the end, after the selection logic. A test should check that drawing output is unchanged and that a MouseUp handler attached to the control now runs. A handle-count check across many repaints should also stay flat.